Closing the WeiXin message receive client takes down the whole host process. When CloseClient runs, the background thread that reads TCP messages is still blocked in a read, and that read fails with an exception nobody handles. A real client process then crashes on shutdown, when it should exit normally. Closing the client should end the reader thread quietly and leave the process running. A test should show this in a separate process.

TcpDataReadThread loops on m_WeiXinMessageStreamReader.ReadBlock. First it reads a four-character length header, then the body. It breaks out on a short read or a zero length, and after the loop it calls CloseClient. When the client is closed from outside, the stream under the blocked ReadBlock goes away and the read throws an IOException. Nothing catches it, so on a normal runtime the unhandled thread exception kills the process. I wrap the loop in a try and catch IOException. That case means the client is closing, so I log the message at Info and return without calling CloseClient again. The existing break paths still fall through to CloseClient. I catch only IOException, because a broader catch would also hide real bugs, for example inside ProcessMessage.

The existing in-process test can't catch this crash. The test host probably runs with legacyUnhandledExceptionPolicy, so a thread exception doesn't end it. I add a test that compiles a small executable with CSharpCodeProvider against Leopard.dll and SolroTia.PSIF.Core.dll. The program loads configs, starts the client, sleeps, closes it, sleeps again and returns 0. The test asserts the compile has no errors and runs the program under mono. It then waits for one client to connect, and asserts the process exits within 10 seconds with exit code 0.